The code refers to the same dictation mode under several spellings, such as TYPED, TypedOnly and TypedReporting. Settle on one consistent naming for dictation modes so callers agree and the code builds cleanly. The typed-only addendum state should keep meaning "typed".

Right now EditOnlineAddendumDictationOnTypedOnlyStationState hands DictationMode.TypedOnly to its base constructor, and its summary comment names the same value. Elsewhere the code refers to typed mode as TYPED or TypedReporting. The other modes have the same problem: online appears as ONLINE and as OnlineDictation. The DictationMode values are being settled on short PascalCase names (Typed, Online, Offline, Digital, Undefined), so this state has to pass DictationMode.Typed, and its doc comment should say the same. Its behaviour should not change, since everything still comes from AbstractEditOnlineAddendumDictationState.

Renaming the enum members makes every old reference fail to compile. So the end-session dialog, the finish-report sticky-preference switches and the AddendumBaseState transition map all move to the new names together. In that transition map, Typed leads to NewTypedAddendumState. I considered keeping TypedOnly as an alias, but that would keep the naming mismatch alive. The same pass also renames DictationStatus and ReportStatusCode members, and I still need to search for any leftover old names. A test should check that this state reports DictationMode.Typed.